The player's hands-on moves with bodies and traps have no proper coverage. Picking up a dead visitor with R, carrying it and putting it down should all work. So should dropping a carried body into a bin-style hiding place, where it must end up hidden. A placed trap armed with E should kill and hide the visitor standing in it and leave the player alive. Today the hiding place acts just like the kill-and-hide object and does not take the carried body. The only test here is an exploratory one that logs to /tmp instead of checking anything. These behaviours need to work and be pinned by real tests.

The test class ends with ZzExploreUse, which is not a test in any useful sense. It spawns a player, a visitor far off at x 150 and a trap at x 6. It arms the trap with E, then steers the visitor into it frame by frame, and it writes what it sees through a helper L that appends to /tmp/level2.log. It asserts nothing, so it passes whatever happens. It also writes to a fixed path outside the test run, and it leaves a stray helper in the class. I want to replace it with tests that state what the game should do.

The body-hiding side is where the real gap is. UObjHideBodyAi is an empty subclass of UObjKillAndHideBodyAi, and its summary says it "works as" that class. So the bin behaves like a kill-and-hide object and never takes the body the player already carries. I plan to keep it found the same way as its parent, but give it a HideBody weapon in Init. That lets the controller probably pick it out by that weapon when the player uses things in range. Its Use then turns the highlight off and has the player's AI lay the body down hidden through LieDownBodyAndHide. I considered a separate object type with its own discovery path. Subclassing keeps range checks and highlighting shared, and the weapon type is the natural thing to tell them apart by. The routing in the objects controller and the carry state on StatusData still need a look to make sure they line up with this.

For carrying, the first test kills a visitor at x 8 and lets 30 frames pass. It then checks that the body shows its pick sign. Pressing R must not hand over the body at once. The player's pick-up clip has to run out first, and the body's own clip starts on its event. So right after the press CarriedBody is still null, and 20 frames later it is the body. CarryingNpc on the body points back at the player. Then I hold the right arrow for 30 frames. The player should be past x 10, and the body's x must match his to three places, which shows it really follows. A second R with no hiding place near lays it down, and both links clear.

The hiding test puts a HideBody object at x 12. I mark it IsEquipment and call UpdatePlayerItemData, the way the game sets up objects it places. Without that, range and use may not be set up. After the pick-up I assert hide.IsPlayerInRange, so a failure points at range rather than at the hand-off. Then a second R must empty the player's hands and leave the body IsCovered.

For the trap I avoid the old walk-the-victim-in approach. The player stands at 0, the trap at 16 and the visitor at 22, so after 30 frames the player is in the trap's range. I assert IsPlayerInRange first, then press E and check IsUsed right away. Another 30 frames later the visitor is dead and covered, and the player is not dead. The trap must not hit its own user.

Edge cases I care about: R during the pick-up clip must not half-attach the body. R with a body but no bin must lay it down in plain sight. R beside a bin must hide it rather than just drop it. The closing brace of the class is also badly indented, so I tidy that while I'm in there.